In GroupManager, the loops over the contact ID array and the scan list cast the array length to int even though it already is an int. This clutter makes the loops harder to read. The loops should read naturally and behave exactly as they do now.

In GroupManager, one loop walks cur.usnContactArray, a ushort array, looking for a matching ucContactID. Another loop walks scan.ucList, a byte array, where 255 marks an empty slot. Both bounds are written as (int)numArray.Length. In C#, Length on an array is already an int, so the cast does nothing and only adds noise. I am dropping the cast and leaving the loop bodies, comparisons and index handling alone, so the iteration count and the bounds stay the same.

I won't turn these into foreach loops. The bodies use the index j or num, for example with numArray[j] and by moving num forward by hand in the while loop. Rewriting them that way would be a larger change than this cleanup needs. Other files are being tidied the same way, so I should check them for the same pattern. Since there is no change in behaviour, the existing tests that cover contact-list membership and scan-list matching are enough. One case worth keeping covered is a list made entirely of 255 entries.